Importing a configuration from an XML folder keeps each rule's condition groups, the conditionals inside them, and its actions in the order they appear in the file. Their evaluationOrder and executionOrder values are not applied. A hand-edited or reordered configuration.xml can therefore change how rules behave after import. The round trip should restore the intended order no matter how the file lists these items.

The import code reads each rule's conditionals, condition groups and actions into lists. It then calls OrderBy(x => x.ord) on each list and throws the result away. LINQ's OrderBy returns a new sequence and leaves the source untouched, so the lists stay in document order. The fix is to assign the sorted result back with ToList(). I could sort in place with List.Sort and a comparison instead, but that is not a stable sort, so items with equal ord could swap places. Keeping the OrderBy pattern already in the code and capturing its result is the smallest correct change, and OrderBy is stable.

The round-trip test already reverses the devices list and writes useAudio as "True". I'll widen that helper so it also reverses the children of logicsConditionalsGroups, logicsConditionals and logicsActions, and rename it to say it reverses lists in general. The existing assertion that the re-imported description equals the original should then pin this down. A rule with several groups, conditionals or actions would import in a different order if the sort were still dropped. That depends on the fixture having such rules, which probably needs a look.